Checking a node in the manual catchment assignment tree is expected to set IsAssigned on the node and its whole subtree, then update the parents. Today each child's AfterCheck cascades to its own children again, repeating the same work down the tree. It should happen once per check.

In AfterTreeNodeCheckBoxChecked, the node that is checked sets IsAssigned on its IManualAssignmentComponent. If it has child nodes, it sets m_reentrancyLocker to true and checks its children. Setting Checked on each child fires AfterCheck again for that child, and the child handler goes into the same "recursively enable all children" branch without looking at m_reentrancyLocker. So every level walks its subtree again, which wastes work. It probably also interferes with the flag: an inner cascade can reset m_reentrancyLocker while the outer cascade is still running.

The fix is to require !m_reentrancyLocker before the child cascade, next to the existing GetNodeCount(false) > 0 test. Only the node the user checked then walks its subtree, and nested calls just update their own state. I'm not adding a second flag, because the existing one already tracks this. I'll update the header comment to match. The branch that handles the checked state before this point still needs a look, to confirm it does not read the flag differently. A test should check a node three levels deep, then confirm every descendant is assigned, only the checked node's cascade runs, and the flag is cleared afterwards.